When a stud joins a bottom plate, the slope it takes from the joining element is decided by the wrong rotation setting. The bottom-rotate-by-slope option should govern joints to bottom plates, and the top option joints to top plates, so that sloped framing rotates as configured.

GetSlopevalueFromJoiningElement picks which rotation setting applies by checking joinsToHor.TypeOfStud. Right now it tests for StudType.CommonStud and applies bottomRotateBySlope in that case. The horizontal member a stud joins to is a plate, not a common stud, so that test matches the wrong member. A joint to a bottom plate then probably never takes the bottom setting and falls through to whatever the other branches do. The comment describes the same mismatch, so the intent was clearly "bottom plate uses bottom setting, top uses top".

I'm switching the comparison to StudType.BottomStud and fixing the comment to match. I'm not reworking the branch structure, because the top path should stay as it is. The plate-limits factory also needs to compare against BottomStud in place of the old Bottom value, and other StudType uses across the project still need a look for the same pattern. A test should build a BottomStud join with bottomRotateBySlope false and then true, and check that the result follows that flag while the top-plate case follows topRotateBySlope.